The rowset session's members that the segment code calls have names like `b` and `o`, which say nothing about what they do. Readers can't tell what the calls mean. They should have descriptive names. When a rowset's items are rebuilt, the segments also need a way to drop their stale references.

Today the fetch path calls `fetchSession.RowsetSession.b(true)` after `DiagramLoader.Load()`. Both segment-building paths call `RowsetSession.o()` in their `finally` blocks, so the session is released even when building the segment throws. Nothing in those names tells a maintainer that one turns notifications back on and the other closes the session. I'll rename them to `UpdateNotifications` and `Close` and keep every call site exactly where it is, so the `finally` guarantee stays. Other members of the session, schema and diagram session get the same treatment, so every caller across the project has to be updated together. Otherwise the build breaks.

Separately, when the rowset rebuilds its items, `currentSegment` still points at the old ones. Clearing that field alone isn't enough, because readers that cached item positions won't notice. I'll also call `IncrementChangeCounter` so they look items up again. Which code will call the new method probably sits in the rowset and still needs a look. Calling it when `currentSegment` is already null is harmless. A test should check that after a rebuild the current segment is null and the counter has gone up. It should also confirm that the session is still closed when building a segment throws.